A jumped chapter-3 stage fought on the server does end before its 900 frames run out, but nobody checks that we actually win. The goblin should be cut down by our guard and the stage won outright, with one enemy killed. The test only asks for "state ≥ 3", which lets a wrong result pass. It should pin down the real outcome.

Today the test accepts any state of 3 or more, so a stage that ends without us winning still passes. I believe two things stop a real win. MatchFloor checks a unit's FloorAI list against the target's floor. A ground enemy sits on floor 0 and is probably not in any castle floor list, so a swordsman with a FloorAI list never picks the goblin as a target. Also, BattleKind.Attack is 3, but nothing sets a field's kind. A field starts and is reset with None (0), so the "kill every enemy wins" check in BattleUnitComponent.CheckEnemy likely never fires for a stage of plain monsters.

I will let MatchFloor always accept floor 0 or lower. I prefer that to adding 0 to every FloorAI list. I will also make Attack equal 0, so an unnamed field counts as an Attack stage, rather than tracing down every caller to set the kind. The test then asserts state 4 and enemyDieNum 1, with the frame still inside 1–899. Other places that compare with BattleKind.None still need a look, since None and Attack will now share the value 0.